The facies style panel, and the panels around it that work with interpolation styles, call native helpers with short, opaque names that say nothing about what they do. Resolving a style handle, taking and dropping references, copying one style into another, and reading or writing facies statistics all look the same at the call site. That makes the reference-counting order and the per-facies statistics reset hard to review and easy to break. The helpers should read by what they do, and every caller should agree on the same names. Behaviour must not change.

Today this panel holds its style and its copy buffer as native holders that store a single int handle. Every access resolves that handle through Module1.fhj, which can return null, so the callers check for it. resetStyle calls eeg on the incoming handle, then efq on the old one, then stores the new handle. The dispose path calls efq on each holder's handle before deleting the holder's memory. Copy creates a style when the buffer is empty, calls eeg on its address plus 4, and then fills it through fnv. Paste resolves the buffer with fhj and calls fnv into the selected facies style. None of these names explains its role. I can only infer from how they pair up that eeg probably takes a reference and efq probably drops one.

The statistics reset is the worst case. It reads four vectors from the parent style's DsStatistics through fzd, fov, gcp and fow, fetches each facies through foi, and gets its code through fjn. For each of the four values it checks the code against csy or cqt, reads through isi or isg, and writes through gco, gcn, gcm or gcl. You cannot tell which value goes into which setter, or whether the double and int accessors are paired correctly, without opening each helper.

I am going to give these helpers descriptive names at their definitions on Module1 and update every call site. Comments next to each call would be cheaper, but they drift from the code and would have to be repeated in every panel that uses the same helpers. The other panels already call fhj, eeg and efq for the same handle pattern, and the same goes for the holder helpers on Module1 itself. So the rename has to go through the whole project in one step, or the build breaks. Where two helpers do the same thing on different holder types, as the two release helpers for shared.pq and shared.pr do, I can give them one name as overloads, because their parameter types differ. Any prose that names the old identifiers has to be updated too. That includes the summary above the dispose method that says holders are released through efq, and the notes in the other panels that mention eyy, cpf, or efq and delete.

This rename must not move any logic. In resetStyle, the new handle has to be acquired before the old one is released. That order probably matters when the same handle is passed in again, because releasing first could free the style before it is taken back. In dispose, each handle is released before the holder is deleted, and the holder pointer is then set to null. The copy path still acquires at the copy's address plus 4 and still runs only when the stored handle is 0. The bounds checks stay as strict less-than against the vector count, so a facies code at or past the end still gets zero, and null facies entries are still skipped while the index still advances.

I also need to check that none of the chosen names collides with an existing member of the partial Module1 class. I also need to check that the overloads resolve unambiguously wherever callers pass cast pointers.

Since the behaviour is meant to be identical, a test should pin down the observable effects rather than the names. Calling resetStyle with the handle it already holds should leave the style valid. Pasting when the copy buffer resolves to null should leave the target unchanged. The statistics reset should give zeros to a facies whose code is at or beyond the length of a vector, and the recorded values to the facies below that length. Disposing the panel should release both holders exactly once.